The facility-type names are being unified into a single English vocabulary across the game code: Labyrinth, Market, Tavern, Bank, Farm and so on. The Painter module still uses the old names Dungeon, Storage and Shop, so it no longer lines up with the rest of the project and will not build against the renamed set. Painter should use the same names as everything else. Every screen it draws must look exactly as before: the explorer block, the empty market slot, shop profit in J and production counts in 個.

Painter branches on `GameLabels.FacilityType` in four places. The slot detail code has two `Select Case kind` blocks. In both, the `Dungeon` branch looks up the explorer through `Expedition.FindEquipmentId`, `IslandCatalog.FindCharacter` and `Expedition.GetExplorer`. In the second block, `Storage` is an empty case, so that slot skips the buyout text that `Case Else` produces. The output-and-profit section compares `buildKind` with `Shop`: it shows "利益 …J" for shops and "生産量 …個" for other kinds when `Value8 > 0`. The turn history does the same test to choose between "J" and "個".

Elsewhere in the project, `FacilityType` members are being renamed to English names. `BountyBoard` now uses `Market`, `Labyrinth`, `Bank`, `Tavern`, `Farm`, `AntiqueShop` and others. Painter's `Dungeon`, `Storage` and `Shop` have to follow. Going by meaning, the explorer-bearing kind becomes `Labyrinth`, which is also where `BountyBoard` does its explorer checks. The storage kind becomes `Market`, and the money-earning shop becomes `Tavern`. I could keep the old names as aliases on the enum, but then each value would have two spellings and the renaming would be pointless. The better fix is to update the references in Painter.

The logic stays exactly as it is; only the member names change. The empty `Market` case must stay in front of `Case Else`, or market slots would start showing the buyout text. Both `Tavern` comparisons in the output section have to move together. Otherwise a tavern with `Value8 > 0` would show a 個 production line instead of J profit. The history suffix check must also agree with that section. I still need to search the whole project for any remaining `Dungeon`, `Storage` or `Shop` references. The mapping also needs a check against the enum's underlying values, because `stage.Level` is cast straight to the enum and a wrong pairing would compile but change behaviour.

A test should cover these cases. A `Labyrinth` stage shows the explorer details. A `Market` slot shows no buyout line. A `Tavern` shows "利益 …J" whatever `Value8` holds. A non-tavern kind with `Value8 > 0` shows "生産量 …個". The history text ends in J only for `Tavern`.